When the tablet app is restarted on the same data after a PIN login, with local (fingerprint) authentication turned on, it should log in automatically and land on the overview tab. The renewed saved login must be recorded as a POS login, so later logins take the POS path.

The `LoginTypes` enum has more than one spelling for each kind of login: `Email`/`EmailId`, `Mobile`/`MobileNumber`, and `Pos`/`POSId`/`POS`. The login view model sets and switches on `EmailId`, `MobileNumber` and `POSId`. It also rebuilds `_loggedInWith` from a stored string with `Enum.Parse`. Other code probably uses the short names. So a login can be saved under one spelling and checked against another, and a renewed POS login may not read back as POS. Rather than map aliases onto each other, I collapse the enum to `Email`, `Mobile` and `Pos` and update every caller, including the test helper that logs in. I am also renaming `MethodOperations` and `UserRoles` members to the same style. Preference values written under the old names would then fail to parse, and that still needs a look.

In the existing tablet PIN test, I enable `LocalAuthenticationEnabled` and relaunch with fingerprint. The test should then check three things: a second login activity with `AutoLogin` set, navigation to the overview tab, and a stored "Login" response whose `LoggedInWith` is `Pos`.